Callers of the history and test config readers always have to pass an isClear argument, even though the usual case is an incremental refresh that keeps existing entries. The goal is to let the common incremental read be called without spelling out the flag. Passing isClear explicitly must still behave exactly as it does today.

ReadHitHistoryConfig, ReadBlankHistoryConfig and ReadTestConfigList each take a required bool isClear. The first two start a coroutine through Common.StartCoroutine, and the test reader calls its process method directly. According to the doc comment, isClear set to false keeps list entries that are already loaded instead of re-reading them, which is the cheaper and more common refresh. Making false the default parameter value lets callers in other files drop the argument for that case. I prefer this to adding parameterless overloads: it avoids duplicate entry points and can't become ambiguous.

The bodies stay the same, and explicit true or false still passes straight through. The risk is small, but a call site that relied on a compile error to force a choice now gets false without a word, so any call site that means a full clear should pass true visibly. Other files can then simplify their calls. A test should check that a no-argument call keeps already-loaded entries, the same as passing false.